Writing a device name or form name into the display-settings structure misbehaves. A long name spills into the fields stored after it. Setting a shorter name over a longer one leaves old characters behind, so reading it back returns the wrong text. Also, reading a UInt32 field through the type-based getter returns an Int32 instead. Each string should stay within its own field, and every value should read back with its real type.

SetStringUni takes a length in characters, encodes up to Math.Min(str.Length, len) of them as UTF-16 at the offset, and writes no terminator. It relies on the buffer already being zero. That fails as soon as a field is rewritten with a shorter string, because the tail of the old value stays and the getter reads it back. The dmDeviceName and dmFormName setters also pass 64, while their getters use GetStringUni(offset, 64). The getter's 64 is probably a byte count, since the fields are 32 wide characters. So passing 64 to the character-based setter lets a long name write up to 128 bytes and overwrite the fields that follow. I fix the setters to pass 32, the character capacity. Halving the getter's argument inside SetStringUni would hide the unit mismatch, so I don't do that. SetStringUni itself now clears len * 2 bytes at the offset before encoding, so a shorter string is always followed by NULs. A name of exactly 32 characters fills the field with no NUL, which matches the fixed-width layout.

Separately, the type-dispatch getter sends UInt32 through GetInt32 and returns a boxed Int32, so unboxing as UInt32 fails. I switch that branch to GetUInt32. I still need to check that this helper exists and reads the same bytes. Tests should set a long name and check the next field is unchanged, set a short name after a long one and read back only the short one, and read a UInt32 field by type and get a UInt32 back.